The goalie paddle's pointer lead is lopsided. When the player drags the mouse or a finger in the positive x or z direction, the smoothed motion that pushes the paddle ahead of the pointer is capped. Moving in the negative direction is not capped at all, so a fast swipe one way can throw the paddle far ahead of the pointer, while the same swipe the other way is held back. The lead should be limited by the same amount in both directions, for both mouse and touch input, so the paddle feels symmetric.

Right now, in both the mouse branch and the touch branch, the code keeps an exponential average of frame-to-frame pointer motion in interpolated_x and interpolated_z. Each update is half the old value plus half the new delta between theTouchTarget and pre_theTouchTarget. That average is then passed through LimitMax with INTERPOLATED_MAX. Next it is blended with pre_interpolated_x or pre_interpolated_z, halved, and scaled by GoalieElasticity times 4 for mouse or 6 for touch. The result is added to theTouchTarget to get interpolated_theTouchTarget. The comment above the mouse branch even says outright that negative motion is not capped. The cause of the asymmetry is simply that LimitMax clamps only from above.

The fix is to clamp each axis into a symmetric range, from -INTERPOLATED_MAX to INTERPOLATED_MAX, using LimitBounds. I'd rather reuse LimitBounds than stack a second clamp. Chaining LimitMax with some lower-bound helper would do the same job but read worse. Negating, clamping and negating again is just obscure. I should confirm that LimitBounds takes the value, the minimum and then the maximum in that order, and that it returns the clamped value the way LimitMax does. I should also confirm that INTERPOLATED_MAX is positive, because otherwise the range would be inverted.

The change has to hit all four sites: x and z in the mouse path, and x and z in the touch path. If I fix only one path, mouse and touch will behave differently again. The mouse-path comment needs rewriting so it says the cap applies either way, and its worked example stays valid because it involves small positive values. The new capping only happens in the negative direction, so positive motion behaves exactly as before. The clamped value is stored back into interpolated_x and interpolated_z, so the next frame's average starts from the clamped value, just as it already does for positive overshoot. Values that sit exactly at either bound should pass through unchanged.

A test should feed a large negative delta and check that interpolated_x and interpolated_z end up at -INTERPOLATED_MAX. It should feed the mirror-image positive delta and check that the result is INTERPOLATED_MAX with the same magnitude. It should also check that small deltas in either direction pass through unclamped. Running this for both the elasticity-4 mouse path and the elasticity-6 touch path would pin down that the lead is now symmetric.